The configurator always downloads firmware from the one location built into the application, so users on other networks or mirrors have no way to point it elsewhere. The main window also forgets its size and position and the user's pinned devices between sessions. These should be user preferences that persist. An empty firmware location should fall back to the built-in default.

Today the settings class holds per-user values such as the light switch window's state, stored as user-scoped properties with their default values set in attributes. Nothing stores a firmware download location; I take it the firmware code reads Resources.FirmwareFtpUrl directly, but that needs confirming. The main window is being rebuilt with a device tree, a device list and a status bar, and it needs somewhere to keep its window state and the pinned devices. I am adding three user-scoped properties. FirmwareFtpUrl is a string that defaults to empty, and an empty value means "use Resources.FirmwareFtpUrl". MainWindowState is typed as WindowStateConfig, following the pattern of LightSwitchWindowState. PinnedDevices is a PinnedDevicesConfiguration.

I prefer an empty default over copying the resource URL into the setting. With empty as the default, a later change to the built-in URL still reaches users who never touched the setting. The two complex properties get no default attribute, so they start out null. Whoever reads them has to handle null. That is probably the new main window code for MainWindowState, and still needs a look for PinnedDevices. The matching Settings.settings entries have to stay in sync with this class. The firmware download code should read the setting and fall back to the resource when it is null or empty. A test should pin down that fallback and check that the two configs round-trip through Save and Reload.